Clicking a part of the loaded vessel in the assembly does nothing today, so the properties of that element never appear in the PV Elite properties panel. Selecting a drawn element in the model should show its properties there. When the user selects another part, the panel should show only the new element's properties. This should work for every kind of drawn element, not only cylinders, so users can inspect the vessel directly from the model.

Right now `UpdatePropertyGridView` takes a `GalveVio.CCylinder`, so only cylinders could ever fill the grid. Nothing in the add-in listens for selection in the assembly either. I want to subscribe to the command manager's `UserInputEvents.OnSelect` at the end of the load, next to the representation and close handlers, and keep the events object in `mEventsObj`. I still need to check that field is declared with the right type. I'll widen the grid method to accept any `Element`, so nozzles, heads and the rest can be shown as well.

The hard part is going from a selected `ComponentOccurrence` back to an element. `SavePartDocument` names each element part as its type followed by a geomIndex. So in the occurrence dictionary I keep only the entries whose value is the key followed by digits, which leaves out other documents. Their order follows the drawn elements. I find the position of the occurrence's document `DisplayName` in that filtered list. Then I take the element at the same position in `m_pElementList` after skipping sump heads, because those are not drawn. I use the position rather than parsing geomIndex from the name, because I can't rely on geomIndex matching a position in the element list. Selected entities that are not occurrences are skipped, and a name that is not found (index below zero) is ignored. The property form's update appends rows, so it also has to clear the grid first. Otherwise each new selection would add to the old rows. A test should load a sample and select an element's occurrence. It should then check that the grid holds exactly that element's properties, and that a second selection replaces them.